Setting the registry value Idioma changes the thread's UI culture, but the program's own texts don't follow it. Users who pick English or Portuguese still see Spanish messages, such as the prompt for a new server. The texts should appear in English or Portuguese when that language is chosen. Spanish stays the default, including for values like "Fra".

Today the LanguageComesFromIdioma test calls AplicarIdioma on FormMain by reflection and only checks the resulting CurrentUICulture name: "Eng" gives en, "Prt" gives pt, and "Esp" or an unknown value like "Fra" gives es. That culture switch is not enough. The messages returned by MsgService.GetMsg probably come from a single Spanish source, so nothing the user reads changes. The fix I want is to move the message texts into resources, with Spanish as the neutral resource and en and pt as satellite resources. Then the normal resource fallback picks the text from the current UI culture. This beats branching on the language inside GetMsg, because the culture is already set in one place and fallback handles unknown values for free.

I'll widen each test case to carry an expected string. The cases are "Eng en New server", "Prt pt Novo servidor", "Esp es Nuevo servidor" and "Fra es Nuevo servidor". Each is split into at most three parts so the message keeps its inner spaces. The test then asserts both the culture name and GetMsg("NuevoServidor"). The "Fra" case pins down that an unrecognized value falls back to Spanish. Whether GetMsg caches a resource manager or reads the culture on every call still needs a look, because the test switches languages inside one run. Other places that show hard-coded Spanish text probably need the same treatment.